The tab-3 filter flags are named T3C1, T3C11 through T3C14, T3C2 and T3C22. These names say nothing about what each flag controls, and a worker method is called test1. This makes the filtering and export code hard to read and maintain. Each should carry a name that states its purpose, with no change in behaviour.

In this file the message-matching code checks four tab-3 flags in order. T3C14 gates the subject check, T3C12 the from check, T3C13 the to check and T3C11 the date-range check. Each one that is set adds to SelectedItemCount. Someone reading this has to remember which checkbox each code stands for. The method test1 walks pagesListArr with an index i, and its name gives no hint of what it does. Its new name, ExportPagesToPstInThreadPool, should reflect that it exports pages to PST using a thread pool, so I should confirm that against its body. I am renaming the fields where they are declared, to bApplyFilters, bDateRangeFilter, bFromFilter, bToFilter, bSubjectFilter, bAdvancedOptions and bHeadersOnly. Here I only need to update the four uses and the method name.

This is a pure rename. I rename rather than add comments or wrap the flags in a structure, because the fields are plain members. Clear names fix the readability problem without touching any logic, and nothing about the conditions changes. The risk is a reference I miss. Every assignment from the UI and every caller of test1 must also change, or the build breaks. Because a wrong mapping compiles fine, I also need to check that each UI control writes to the right renamed flag. I am fixing other misspellings at the same time, such as MailBeeDelimeter, iFileCountForDispaly and ThreadInitializaion. A test should confirm that each filter still matches the same messages as before.